This part of LobbyManager builds the marquee jackpot and big-win messages, requests the win/lose report, and handles room-enter replies. It calls its localization, page, tips and game-state helpers through short names such as btb, btd, btc, btm, btr, bas, bfv, bfw, bft, bdz and ccq. Nobody can tell what they do without looking them up. The other LobbyManager partial and GameManager are moving to descriptive names for the same helpers, so the two halves of the class no longer agree. Every call here should use the same readable names, and the messages and pages users see must not change.

In this file, each text lookup on LocManager goes through a different short method, chosen by which key enum it takes. btb takes LocKeys, btd takes Game6TextKey, btc takes LocKeys2, btm takes Game17TextKey and btr takes GameStrings. The page, tips and game-state calls use the same style: PageManager.bas, GameManager.bfv, bfw and bft, PlayerPrefKeys.bdz, and UITipsPage.ccq. The other LobbyManager partial is being moved to GetText, OpenPage, ShowErrorTips and GetLocalizedGameName. The GameManager file now declares GetGameCriticalState and GetHavedGame under those names. If this half keeps the old calls, the class stays split between two vocabularies, and probably no longer builds once the old names go.

I'll collapse the five lookups into one GetText name and let the key enum pick the overload. I could give each enum its own descriptive method instead, but the sibling partial already calls GetText(LocKeys...). Separate names would just recreate the split I'm trying to remove. Overloading works here because every call already passes a typed enum value. That includes the converted ones: (LocKeys)intX, (LocKeys2)cardType, (GameStrings)cardType, and (Game17TextKey)(34 + cardType - 1). The casts decide the overload, so each lookup still reaches the same table. I need to keep every cast exactly as it is. A bare int passed to GetText would not compile, because no overload takes an int.

The rest is one-to-one:
- bas becomes OpenPage, with the same argument pair, including for the TipsPagePath call whose GameObject result is still null-checked.
- bfv becomes ShowErrorTips, which still takes the reason or text, a MessageBoxKind (enType_Tip or enType_Box) and string.Empty.
- bfw becomes GetGameCriticalState(msgKey).
- bft becomes GetHavedGame, still returning a string array that the foreach walks.
- bdz becomes GetLocalizedGameName.
- ccq becomes ShowTips(text, 1f).

The surrounding logic stays as it is. That covers the gameid checks for "6" and "30", the {NAME}, {ROOMID}, {MONEY}, {CARDTYPE}, {GAMENAME} and {HC} replacements, and the szParamList indices. For gameid "30", {MONEY} still comes from index 4, and the other branches use index 2.

Some edge cases need care. In the error reply path, a numeric errmsg is still treated as a LocKeys id and looked up. Anything else is shown raw. Both branches must end up in ShowTips with 1f. In the path for a game that is not open, the check against "CStateLogin" and the GetTopPageNameAlt comparison decide whether the message box appears, and I'm not touching either. One thing still needs a look. This file calls StatusMessage(...) as a method, while the sibling partial assigns StatusMessage = ... . They can't both compile against one member, so I'll check which form LobbyManager actually declares.

Other code has to match. LocManager needs GetText overloads for LocKeys, LocKeys2, Game6TextKey, Game17TextKey and GameStrings. PageManager needs OpenPage. PlayerPrefKeys needs GetLocalizedGameName. UITipsPage needs ShowTips(string, float). GameManager's static ShowErrorTips needs the signature used here. Any other caller of the old short names elsewhere in the project has to move too. The old names shouldn't linger as aliases, or the two vocabularies would persist.

A test should first confirm the project builds with no remaining references to the old names. It should check that the jackpot marquee for an ordinary gameid, for "30" and for "6" produces the same strings as before. For the card-type lookups, the test should feed LocKeys, LocKeys2, Game17TextKey and GameStrings values and confirm each resolves through its own table. It should also check that a room-enter failure with a numeric errmsg shows the localized tip, and one with plain text shows that text. Finally, entering a game the server doesn't list should show the load-error box when coming from the login state.